The LMS test suite checks signed-in behaviour and the 401 case for a bad token, but nothing checks what happens when a signed-in user asks for a parcel id that does not exist. We want a test that pins down that such a request is refused as not found, with a 404.

The existing tests go through the simulator player. They sign in a tester, run console commands such as "show LmsTester", and read the logs, for example to confirm a 401. A request for an unknown parcel id has no console command, so I have to call ParcelRequester.GetParcel directly with CurrentSession.Token. That call is a UniTask, and the test is a plain synchronous Fact driven by the player. So I wrap the call in a local async UniTaskVoid, catch the exception, store its message, and fire it with Forget.

I then use player.Run("wait 0.2") to let the simulator pump until the request settles, and assert the stored message contains "404". If the call succeeds by mistake, error stays null and Assert.Contains fails, which is what I want. The id 999999 is only meant to be an id that does not exist. I need to check that the simulated backend answers it as not found and not with some other status. The new imports cover Exception, the LMS requester, the session and UniTask.